On Android, whether the window resizes for the soft keyboard depends on whether the add/edit company screen has been opened. Before that, lower fields on other forms can be hidden by the keyboard. The resize behaviour should be the same on every page from app start.

Today the AddEditCompanyView constructor calls InitializeComponent and then sets the Android window's soft-input mode to Resize. That mode belongs to the whole window, not to the page. So it takes effect only once this view has been built, and it then stays in force for every page shown afterwards. Resetting it in OnDisappearing would be fragile, because the same ordering problem comes back. I would rather set it once at app level (probably during startup or in a shared base) and drop the per-page call, along with the now unused Core.Infrastructure.Services using.

Removing the constructor also removes this page's InitializeComponent call. BusinessLoungeVisitsView loses its constructor the same way. I still need to check that the other partial part, BaseContentPage, or whatever builds these views still initialises their content. Otherwise they open blank. A test should open this view and check that its controls exist. It should also confirm that the keyboard-resize behaviour is the same before and after visiting this page.